Attack actors are reused, and flags from a previous attack carry over into the next one. Vanguard, combo damage bonus, one-turn kill, super knockback, critical and penetration can leak into unrelated attacks. Each attack should start from a clean state so that only its own configuration takes effect.

The reset routine resets several fields, such as the burst and multishot overrides, isBarrier and the strongerAgainst and killBonus lists. It never clears checkVanguard, isComboDamageBonus, isOneTurnKill, isSuperKnockBack or isCritical, so a pooled actor keeps whatever the last attack set. Later, a setup step sets isPenetrating to true unconditionally, so every attack that passes through it penetrates. The vanguard check only ever sets isVanguard to true when the attacker is in first position. If checkVanguard is false, or there is only one active hero, a stale true survives. I clear the missing flags during reset next to the others. I set isVanguard to false explicitly in that branch, and I make penetration depend on isInstaSkill.

A test should reuse one actor across two attacks. The first sets each flag and is an insta skill. The second attack then needs all those flags false and isPenetrating not forced on. I still need to check whether isPenetrating itself gets reset for non-insta attacks. I also want a test for the vanguard case with ActiveHeroCount of 1.